This behavior-tree composite node has no working behavior: children added to it are not kept and a tick never runs any of them, so trees built with it do nothing. It should act as a selector. It tries its children in order and returns the first result that is not a failure. It continues a running child on the next tick, and fails only when every child fails.

Right now the class only declares `_currentChild`, documented as the index of the child that runs next and kept between ticks. There is no `AddChild`, `Start` or `Execute` override, so nothing gets stored or run. The node base now creates `_children` and provides `Run`. `Run` calls `Start` only when a new run begins, and calls `Halt` once the result is no longer RUNNING. So `AddChild` just appends to `_children`, and `Start` resets `_currentChild` to 0. `Execute` loops from the stored index and returns as soon as a child gives anything other than FAILURE. If that child returns RUNNING, the index stays on it, and the next tick resumes it without re-running children that already failed. I considered restarting from child 0 on every tick, but that contradicts the documented "kept between ticks" index. The loop mirrors the sequence sibling with SUCCESS and FAILURE swapped.

If there are no children, or every child fails, the result is FAILURE. If a parent ends this node mid-run, the base `Stop` halts any children left running, so no extra cleanup is needed here. Tests should pin down four things. A success stops later children from running. A RUNNING child is resumed on the next tick and the earlier failed ones are not called again. All children failing yields FAILURE. A fresh run after completion starts at the first child again.